The shared test bundle has grown bigger than the tests need. It has three plug-ins, long descriptions, and every optional attribute filled in on every element. Because of that, nothing checks how BundleManager handles a bundle that leaves attributes out. I want a leaner fixture with one plug-in per code, one that still lets the tests cover missing optional attributes. I also want the BundleManager tests folded down so they still cover the same behaviour with fewer separate facts.

Today MakeBundleFolder writes code 1 with plug-ins 10 and 11 and code 2 with plug-in 20. Every element carries version numbers, taskByLooping, loopsPerTask and minimum, default and maximum loop counts. The BundleManager tests lean on plug-in 11: the description walk expects three rows, and GetPluginAttributes checks 11 for (False, 1, 500). A separate fact checks that Initialize on a missing folder throws DirectoryNotFoundException.

I am cutting plug-in 11 entirely. Code 2 loses its major, minor and patch. Echo loses taskByLooping and defaultLoopCount and gets loopsPerTask 1. The descriptions become "Level" and "Repeats". So the description walk now expects only "10 Gain: Level" and "20 Echo: Repeats". The attribute check moves to plug-in 20 and expects (False, 1, 8). That expectation only holds if a missing taskByLooping probably reads as False, so the test now pins that default down. Plug-in 10 still expects 32767 against its 40000, which keeps the upper clamp covered. The missing-folder assertion is cheap, so I am folding it into the GetFileName fact rather than keeping a separate test.

Other tests depend on this fixture too. The SlotAllocationTests that added plug-in 11 need to use 10 or 20 instead. The refusal case has to still hit "in use", which it will if it adds 20 to slot 1, where 10 already sits. I also need to check that anything reading code 2's version still behaves when the version attributes are absent.